Boosters have no shared home in the save today. Code that sells or spends them has no single way to add to, use up, or read a player's stock. Outside the normal game, boosters are handed out free and should disappear before the player returns to the map. Please make booster stock persistent and easy to query, and make the free boosters temporary.

GlobalLogic already holds shared helpers such as Cheats and GetLimitUsingDynamicDifficulty, so it is a natural place for booster bookkeeping. The save object, The.progress, has a boosters dictionary keyed by SpellKind. Wealth reads and writes the same object for rubies and gold, always calling Saves.CheckProgress first. I am following that pattern. A read helper uses TryGetValue, so a missing kind yields zero rather than throwing. A write helper adds a count, where a negative count means using boosters, stores the sum, and calls Saves.SaveProgress. I am not adding a non-negative check, so callers that spend boosters still need to confirm the stock first. Keeping one add/subtract entry point avoids a separate "use" path drifting from the "buy" path.

For modes other than GameKind.NORMAL, boosters are free and must not carry over. A clear helper empties the dictionary when the game kind is not NORMAL. It does not save, which means the cleared state only reaches disk on the next save. Map entry probably needs to call it, and that wiring still needs a look. Tests should cover: a missing kind reads zero, adding and then spending nets correctly, and clearing only happens outside NORMAL.